Today the program just starts the engine's scene, runs one frame and exits, so nobody can actually play or script the game from a terminal. Let a player, or a test, drive the game line by line from standard input. An optional seed should make the random rolls repeatable.

Right now Main calls Engine.StartScene and Engine.Frame once and returns 0. Nothing builds the scene's objects first, and no input is read, so the game never gets past its first frame. I'm moving the work of starting the scene, stepping frames and turning text commands into clicks, drags, key presses, waits and screen dumps into a Host class. Main then stays a thin loop that tests can skip, because a test can call Host.Start and Host.Run directly. Main parses an optional "--seed N" pair, starts the host, and reads lines until end of input or until the game requests quit.

Each line is echoed with a "> " prefix so a transcript reads as a dialogue. A "--seed" given as the last argument, with no value after it, is ignored. A value that isn't a number throws from int.Parse, which is acceptable for a developer tool. Tests should pin down that the same seed gives the same output, and that the loop stops when the game quits even if more input is waiting.